The FIREMON Export form does nothing yet. Clicking "Open" offers no way to pick a FireMon .mdb database. Choosing a Reg Id does not list that registration's projects. "Close Database" has no effect, and "Run" writes nothing. Users need to open a FireMon database, pick a registration and a project, and export that project's plots to a plot CSV with a matching tree CSV saved beside it. They also need to close the database again. Today the form only shows controls, so FireMon field data cannot be brought in at all.

Right now _btOpen_Click, _cbRegId_SelectedIndexChanged and _btRun_Click have empty bodies. _btCloseDB is built in the designer section, but no Click handler is wired to it. The form keeps s_PrjPath and s_OS but holds no connection, so the handlers have nothing to work against. The missing feature is all of it: a connection, the cascade from registration to project, and the export.

I want to keep the handlers thin and put the database work in a separate partial class of FM_Form. That class holds DB_Open, DB_Close, FM_Rows and Export_Plots, so tests can drive them without dialogs. The form itself gains only one field, a public fm_Conn, which is null when no database is open. Open shows an OpenFileDialog filtered to *.mdb. It calls DB_Open, and when DB_Open returns a negative value it shows s_FmErr in a message box. Close just calls DB_Close, and I add the Click wiring in the designer block. The Reg Id handler clears _cbProjectId and its text first. It returns early when fm_Conn is null, which matters because DB_Close clearing the combos may fire this event. It then fills the project list from Project filtered by RegID, using a ? parameter rather than string concatenation, and selects the first entry when any exist.

Run refuses to start with a message when no database is open or no project is chosen. Otherwise it asks for a plot file with a SaveFileDialog that starts in s_PrjPath and defaults to the project id plus ".csv". After Export_Plots returns the plot count, it reports that count and both paths. The tree file goes at the plot path plus "-Trees.csv". I tell the user this in the message rather than asking for a second file name, because one dialog is simpler and the two files stay together.

Tests should build a small sample database. They should check that DB_Open returns the number of registrations, that choosing a Reg Id fills the projects in order, and that the plot and tree CSV lines come out as expected, including the seedling and dead-tree options. They should also check that DB_Close empties both combos, and that opening a non-database returns -1, sets s_FmErr and leaves fm_Conn null.